When an NPC's figure lacks the Dummy0 mount point for its dummy type, creating its name label throws a null reference and the NPC gets no label. NPCs should still show a name label in that case, and the missing dummy should be logged so the asset can be fixed.

The NPC label setup resolves a dummy path from the NPC's CSV info and looks it up with Figure.transform.Find. It then passes t.gameObject to SetNameLabel without checking t. A comment there even says it fails on t.gameObject when the path is missing. So one bad figure asset breaks label creation for that NPC. The Monster version currently logs and skips SetNameLabel, but it still calls NameLabel.SetActive.

I want both actors to behave the same way. They log the missing Dummy0 with the actor name, then fall back to Figure.transform as the parent, so the label always attaches. Skipping the label, as Monster does now, would leave a name-less actor, and NameLabel may not be set when SetActive runs. I'll update both comments to match. A test should use a figure without the dummy child and check three things: no exception is thrown, the label is parented under the figure root, and an error is logged.